When several X-Plane dataref callbacks update outputs on the same device at the same time, the lamp states can come out wrong. One callback's state writes can interleave with another callback's writes or with its Update. Each callback's set of output states should be written and pushed to the device as one unit, so lamps reflect consistent values.

Right now the loop over the XplaneMappingProfile's Mapping keys runs outside any lock. For each output, it rounds the incoming value and compares it to the configured Value. It then calls device.SetState with 1 or 0. Only device.Update() sits inside lock (device). The lock keeps Update calls from overlapping, but a second callback can still call SetState on the same device while the first is halfway through its outputs or between its writes and its Update. The device can then push a mix of two callbacks' states.

The fix is to move the whole loop inside the same lock (device), so the writes and the Update form one critical section. I keep locking on the device object, as the Update call already does. That way callbacks for different devices still run in parallel. The rounding and comparison logic stays as it is, and I update the comment to say the lock now covers the state writes too. Any other place that calls SetState on these devices probably needs a look to check it takes the same lock.